The XY line series classes disagree on how they check whether a series has been disposed and on what they call the override that reports how many data points a stored block holds. This series still reads the raw disposed field and uses an odd double-underscore name for that override, while its sibling series are being brought into line with the shared base class. The goal is for this series to follow the same conventions as the others, so the code builds against the updated base. Public behaviour must stay exactly the same: the same members throw the same exceptions after disposal.

Right now this series guards its public surface by reading `m_bDisposed` directly. That covers `SeekTriggerPos`, `GetMinMaxFromXRange`, `SolveYValueAtXValue`, the `Points` setter, the `PointCount` getter, and both accessors of `LimitYToSegment`. The list-removal routine also reads it before taking the series out of `m_chartRD.Chart.m_viewXY.m_listLiteLineSeries`. The block-size override is declared as `__GetBlockLength(double[,] oldestData)`. The freeform lite series calls the same override `GetBlockLength`, so even the sibling classes disagree on the name.

The shared base is moving to one vocabulary. Disposal state is read through `IsDisposed`, and the block hook becomes `GetBlockDataPointCount`. The freeform, line-collection and digital series are all moving to these names. The digital series currently tests an unclearly named flag `rbfhb` in `SeekTriggerPos`, and it gets the same treatment. If this file keeps `__GetBlockLength` as an override, it will probably stop compiling once the base member is renamed. Reading the field directly also ties every subclass to a storage detail the base may want to keep to itself.

I considered keeping `m_bDisposed` and only renaming the override. That would be the smallest change, but this file would then be the odd one out against its siblings. If the base later hides or drops the field, the same guards break again. Going through the property keeps one source of truth for disposal, and I have not checked whether `IsDisposed` does anything beyond returning the flag. For the override, I take the base's new name exactly and leave the signature and body alone. The `AggressiveInlining` attribute stays, and so does the null check on `oldestData`.

The exception types and messages stay as they are, for example "SeekTriggerPos failed since series was disposed." and "PointCount method failed.". Only the condition that triggers them changes its spelling. In the list-removal routine I change only the disposed test; the `m_chartRD` null checks remain. The other series are switching their owner references to `m_Parent`, and whether `m_chartRD` here should follow needs a separate look. The project also needs a search for any remaining `m_bDisposed` readers and any other overrides of the old block-length names.

A test should dispose a series and confirm that each guarded member still throws `ObjectDisposedException`. It should also confirm that the same calls succeed before disposal. A second check should pin the data-point count the base obtains through the renamed override, including zero for a null block. That way the rename cannot silently leave the base calling a default implementation. Finally, disposing should still remove the series from the view's lite line list.